On Mono, a selected photo often never appears in the album's picture view. This happens with both large and small images, probably once the view has been resized to fit the picture. Separately, setting only the file path on the picture box (as the folder tab does) shows no picture unless the caller also sets the image. The selected photo should appear on screen straight away, and setting just the path should be enough to load and display that file.

Right now the ScalablePictureBox wraps a plain PictureBox. Setting Image stores the image, hands it to pictureBox, disposes the old one if needed, and calls FitToControl, which probably changes the inner box's bounds. On Mono the double buffer seems to lose the paint after a bounds change, so the pixels never reach the window. Rather than fight this inside FitToControl with extra Invalidate or Refresh calls, I want a private PictureBox subclass that turns off OptimizedDoubleBuffer and DoubleBuffer through SetStyle. The field then creates that subclass, and everything else keeps using it as an ordinary PictureBox.

The PictureFilePath setter only records the path and reads EXIF lines, so a caller that passes just a path gets no picture. I'll have it load the file itself, reading all the bytes into a MemoryStream so the file isn't locked, and set Image to null if that fails. But a locked album hands in an already-decrypted Image and then sets the path of an encrypted file, and loading that file would replace the good image. So the Image setter sets an imageGiven flag whenever it gets a non-null image. The path setter skips loading when that flag is set and then clears it, which means the flag covers only that one following path.

Tests should drop one large and one small image of different colours, select each one, and sample the screen near the bottom of the picture box to check that the right colour was drawn. Another test should select a file in the folder tab and check that the status bar shows "Loaded: " plus the path.